Several UI tests begin by building a new form and opening the two-region sample CSV through ファイル > 開く, and each writes out those same two lines. Only the meshing setup is shared today. The tests should be able to ask for "a form with the sample opened" in one step, so the setup stays consistent and any later change to it is made in one place.

In JobTests, Output_WritesACsvThatOpenReadsBack, MeshWithNumbers_DrawsNodeAndElementNumbers and DivisionEdit_IsCarriedAcrossTheSharedSide each call NewForm and then Click on 開くToolStripMenuItem with Enter(Data("TwoRegions.csv")). RuleTests repeats the same pair for its source form. The UI module already has Meshed, which does exactly that open and then also clicks メッシュ分割. These tests can't use Meshed: MeshWithNumbers wants to mesh through the number-display menu itself, and the others need an un-meshed form. That is why the duplication exists.

I'll split Meshed in two. The open step becomes its own function that returns the form, and Meshed calls it and then meshes. Meshed keeps its behaviour for its existing callers, and the open sequence lives in one place. While I'm in UI, RightDrag builds its own loop over np, picking by xx and yy. It can iterate Nodes(f, pick) instead, probably with the same selection, but that is worth a check. The tests themselves should assert exactly what they do now: np is 40 after meshing with numbers, the DrawMode string, and the division carry-over values. Only how the form gets set up changes.